The football hubs still build against the old football-specific helpers and local-game shape. These include the Publisher package's fixture-key check, the ManualEntry/Api game kinds, the IsRemoteGame flag on a local game, and a league game's FixtureId. The shared LiveStats libraries now own these concepts under different names, so the hubs no longer line up with them. The hubs should use the shared models everywhere, and behaviour must stay the same. Manual and league games must be recorded with the right kind, remote games must open as post-game edits, and pre-match data lookup must apply only to live-stream fixture keys.

In the game lifecycle code, every path that creates a game builds a stream setup whose FixtureId and StreamKey are the same fixture id, and each tags a GameKind. Brand-new and copied games use GameKind.ManualEntry. The remote and league paths use GameKind.Api. When a game is opened, its IsLoadedForPostGameEdits comes from localGame.IsRemoteGame. The league path reads its id from leagueGame.FixtureId. The pre-match lookup runs only when fixtureId.IsStatsEngineFixtureKey() is true and a pre-match client is configured; otherwise the caller gets null. That extension comes from the football Publisher namespace, which is the only reason this file imports it.

The cause is a move of shared concepts out of football-specific code. The game kind now lives in LiveStats.Models as GameKind, with Manual and Remote members. The fixture-key format check now sits in Core as FixtureKeyHelper.MatchesLiveStreamKeyFormat. The remote check on a local game is the IsRemoteKind() extension in the LocalGames.Extensions namespace, not a property. The other hub files are moving the same way. The existing-game translator and the application-support mapper switch to IsRemoteKind(), ExistingGame.IsRemote uses FixtureKeyHelper, and the re-streaming service drops its Publisher import. This file has to follow so everything agrees on one definition of "remote" and one key-format rule.

I map the kinds one to one: ManualEntry becomes Manual, and Api becomes Remote. I write them fully qualified as LiveStats.Models.GameKind so I don't have to import the whole models namespace next to the football ones. I could keep a local wrapper around the old Publisher extension, but that would keep the dependency I'm trying to remove and allow two key checks to drift apart. So I call FixtureKeyHelper directly, as ExistingGame and the re-streaming service now do. For the league game, I read StreamKey, which is probably where the shared league-game model keeps the identifier. That value still feeds both FixtureId and StreamKey of the setup and the duplicate check. I need to confirm that a league game's StreamKey holds the value FixtureId used to hold, or the "created only once" guard will look up the wrong key.

Importing the extensions namespace probably brings in a second ImageInfo type, which would make the existing unqualified uses ambiguous. I'll add an alias that pins ImageInfo to the reporting-service data contract, so printing and report code keeps the type it had.

On edge cases, the pre-match guard keeps its shape: a key-format check combined with a non-null client, null otherwise. The comment that a null fixture throws inside the blocking call, rather than returning null, still holds. I should look at how MatchesLiveStreamKeyFormat treats null or empty input compared with the old extension. Whether remote games open for post-game edits now depends entirely on IsRemoteKind() reading the stored kind correctly. Games saved earlier under the old kind names may need checking, depending on how the shared storage deserialises them. Further files still using the removed names will need the same treatment.

Tests should pin down the following. Each create path stores Manual or Remote as appropriate, with FixtureId equal to StreamKey. Opening a remote-kind game sets IsLoadedForPostGameEdits, and a manual one does not. Creating a league game twice is blocked when keyed by StreamKey. The pre-match lookup returns null for keys that don't match the live-stream format and for a missing client, and is attempted only for matching keys.